The partitions view model's file still imports the `Dialogs.Services` and `Presentation.Main.Home` namespaces, though nothing in it appears to need them. It should compile without them, as part of a wider tidy-up of the Amt2k core presentation layer: stale imports, leftover Renvavia namespaces and other small inconsistencies.

This file pulls in `Amt2k.Core.DotnetStandard.Dialogs.Services` and `Amt2k.Core.DotnetStandard.Presentation.Main.Home`. It seems to use neither namespace. It probably reaches loading dialogs through a member like the `CrossDialogsService` used elsewhere, not through a type imported from `Dialogs.Services`. Before I drop the imports, I still need to check that no type, extension method or attribute from either namespace resolves through them. Extension methods are the risky case, because they fail quietly at the call site and not at the using line. The other imports stay as they are: the use cases, DTOs, entities, repositories, properties, services and utils.

The same cleanup reaches other view models. Several of them drop the same `Dialogs.Services` import. Some still use `Renvavia.Core...` namespaces, which need to become `Amt2k.Core...`. This is not behaviour work, so the test is that the solution still builds cleanly and the partitions screen acts as it did.